The result window does not build. It checks the start mode against a StartGameMode.Normal value and sets the loading target with LoadLevelState.NextLevel, but other windows and managers name the modes differently. The game-mode names need to be one consistent set, so the project compiles. The endless run must also be treated the same way everywhere: no mission rows, no stars, no Next button, and Next returns to the run scene.

Today ResultWin branches on comparing GlobalData.startGameMode with StartGameMode.Normal in four places. Those places hide the item list and the stars, move Retry into Next's spot, and pick scene 1 rather than the loading route in the Next handler. The comments call this "Normal mode", meaning the case with no next level, which is the endless run. DataManager already labels its endless branch 无尽模式 with GameMode.Running. The GameMode enum it declared is going away, so every file has to agree on one enum. I'm standardising on GameMode.EndlessMode for the endless case. SaveMeWin, GameWin, TutorialShoot and SceneManager need the same substitution. MissionWin's assignment needs the timed and distance values renamed as well.

The non-endless Next path sets Loading.nextLevel before loading scene 2. LoadLevelState doesn't fit the new vocabulary, so I'm setting it from a GlobalDefine scene constant instead. The Loading class's field type probably needs a look so that this assignment compiles. The comment there about "the NextLevel state" and the "Normal mode" wording will be stale afterwards and should probably be reworded. A test should boot the host and finish an endless run. It should check that the result screen has no stars or mission items and no Next button, and that Retry sits where Next was. For a level run, it should check that Next goes through scene 2.